The node list page has two private view-state properties whose names misspell "Node" as "Noed", and one of them is easy to confuse with the existing NodeID variable used when rendering each row. When reading the checkbox logic, it is hard to tell which value is the row's node and which is the node passed in the query string. Please rename these properties so their purpose is clear and the spelling is correct, without changing any behavior.

Today the page keeps the node taken from the first entry of the comma-separated "nid" query value in a property called NoedID. It also keeps the result of bn.GetContrarily in BaseNoedID. Both are stored in view state under "nid" and "bnid" and read back as 0 when unset. In the rendering code a local NodeID is compared against NoedID.ToString() twice: once to disable the checkbox and once to mark it checked. Those two names differ by two transposed letters, so the comparison reads like a typo. I want the first property to say what it holds, the node selected by the caller, so I am naming it SelectedNodeID. For the second, fixing the spelling to BaseNodeID is enough.

This is a pure rename. The view-state keys stay "nid" and "bnid", so values persisted across postbacks keep working. The line that reads this.ViewState["nid"] directly right after the assignment also stays as it is, because its comment depends on that ordering. Both properties are private, so the uses in this file are probably the only references, but I'll let the build confirm that nothing else references the old names. I'm not merging the duplicated if-blocks or touching other logic here. A quick check should confirm that a page opened with a nid value still shows that node checked and disabled.